Some local variable names in the game code are misleading or misspelled. In the store scroll controller, the matched button is called `fw`, and in the split-explosion touch check, `touchPostion` is a typo. Rename them so the code reads clearly. Behaviour must not change.

`CenterItem` searches `_buttons` for the first entry whose `StoreItem` equals the given item. If one exists, it sets `ScrollingPanel.localPosition` to the negated x of that entry's transform and keeps the current y. If none matches, the panel stays where it is. The local holding that match is named `fw`, which suggests a firework, but it is a button entry. Calling it `button` matches `_buttons` and the comment. The split-explosion touch handler has a similar problem: the world-space touch point is spelled `touchPostion`, so I'm correcting that to `touchPosition` as well.

These are pure local renames. I'm not changing the null check, the jump with no easing, or the distance comparison. I won't touch field names or public members either, because that could affect serialized references in scenes. The renamed locals have no callers outside their methods, so nothing else needs updating. The only check is that each project still compiles. Existing behaviour tests should pass unchanged.